The JupiterKing fight test says a missing platform comes back when the next attack is prepared, but it only checks that turn 2 ends. It would still pass if the platform came back too early or never came back. The test should pin down when JupiterKingPlatform1 returns in turn 2, so a regression in the restore timing gets caught.

Today, after the comment about the missing platform, the test only asserts that the log contains "== turn 2 end ==". That marker is always written, so nothing about JupiterKingPlatform1 is checked. The sibling test for DragonNosuke is being tightened in the same way. It swaps a vague assertion for one that names the thing that matters.

I take the turn 2 block out of the log text, from "== turn 2 start ==" up to "== turn 3 start ==". I then split that block at "== turn 2 end ==". Before the end marker, JupiterKingPlatform1 must not appear. After it, within turn 2, it must appear. This checks both sides of the timing and stays inside turn 2, so a mention in a later turn can't satisfy the test. If a marker is missing, IndexOf returns -1 and the range throws, and that fails loudly, which is fine. I'm assuming the platform's name shows up in the log when it is restored. That still needs a look at how restores are logged.